Entity equality breaks when NHibernate hands back a lazy-loading proxy. A proxy and the loaded object of the same class, with the same key, compare as unequal. Collections, Contains checks and set membership then misbehave. Equality should treat a proxy as the class it stands for.

DictConstructionOrganizations.Equals currently rejects any object whose GetType() differs from this.GetType(). A lazy proxy's runtime type is a generated subclass, not DictConstructionOrganizations itself. So a proxy and a real instance with the same OrganizationID return false, and so do two proxies whose generated types differ. The fix is to compare NHibernateUtil.GetClass of each side, which resolves a proxy to the entity class it loads. An "is" check would also accept proxies, but it would loosen the exact-class rule into subclass equality. That breaks symmetry, so I keep the exact-match semantics and fix only how the class is determined.

The cast to DictConstructionOrganizations still works on a proxy, and the OrganizationID access should go through the proxy, probably triggering initialization. I update the summary comment to match. The same pattern has to change in the other entities' Equals methods. A test should assert that a session proxy equals the loaded instance with the same ID, and that the equality holds both ways. It should also check that an instance of a different class still compares unequal.